Checking the code of a C/AL object fails as soon as it reaches a variable declaration, because the step that checks the types a declaration refers to does nothing but throw. A declaration such as "Record 50000" should pass when that object exists, and give a clear "does not exist" message at the declaration when it does not.

Today Variable.Parse throws NotImplementedException, so any object with a VAR block stops the check. Only declarations whose type names an object by number need a check. If Value is missing, ObjectNo is 0, or ValueType is at or below ValueType.None or at or above ValueType.Action, I return at once. I am relying on the enum order keeping the object types strictly between those two bounds, and that still needs a look. For the rest I ask ReferenceManager.GetObjectSnapshot with the type as an integer and the number. If it returns Nothing, I add a code message over the variable's Range, tied to parser.ActiveParseObject.Obj.

The message comes from ErrorLang. I am replacing UnknownMember, which nothing seems to need now, with UnknownObject, "{0} {1} does not exist." A test should pin both sides. "Record 50000" with the table present gives no message. A number that does not exist gives exactly one message, which starts at the declaration.